The move-members refactoring code still reads property and kind codes through old constants on SciMember and SciClass: PROP_STATIC, PROP_ABSTRACT, KIND_INTERFACE and KIND_CLASSTYPE. The rest of the plugins now use the shared com.elrevia.tg.sci property and element-kind definitions. This file should use those same definitions, so that static and abstract checks and interface/class dispatch stay consistent with the other refactorings.

This file makes three decisions using the old SciMember and SciClass constants. When collecting members it keeps the ones where hasProperty(SciMember.PROP_STATIC) is true. When a moved member is abstract, it marks the containing class abstract through SciClass.PROP_ABSTRACT, but only if the class is not already abstract and canSetProperty allows it. When searching for explicit implementations, it switches on cls.getKind() with cases KIND_INTERFACE and KIND_CLASSTYPE. The sibling files in movemem and util.sci are moving to com.elrevia.tg.sci.SciProperty and SciElementKind. Leaving this file on the old names probably splits the code between two vocabularies, and the old ones may stop existing.

The straightforward mapping is STATIC, ABSTRACT, SciElementKind.INTERFACE and SciElementKind.CLASS. I write the names fully qualified, matching how the other files do it, rather than adding a using directive. The switch cases need the new kind values to be compile-time constants, and the compiler will catch that if they are not. The surrounding logic stays as it is, including the isInheritor checks and the abstract guard. A test should confirm three things: static members are still picked up, moving an abstract member into a concrete class still makes that class abstract, and both the interface and class branches still reach searchExpImpl for inheritors of the source class.